Local publishes currently inherit the network group's firmware behaviour, so a firmware setting of "existing" ends up where a local publish should copy no firmware. Local publishes should default to copying none. Publishing a network group's schedule must still keep the group's own firmware update for any player family left without a chosen update.

The shared factory that builds each family's PublishFirmware defaults FirmwareUpdateSource to "existing". That default only suits network groups, and its comment says local publishes copy none. I am switching the default to "none" so local publishes are correct. The side effect is that the network schedule path, btnSaveSchedule_Click, which just forwards to NetworkPresentationScheduler.btnSaveSchedule_Click when NetworkScheduleShown, would now send "none" for every family the user didn't touch. That would drop the group's existing update.

So I'll handle it in the save handler. I'll gather the twelve family objects, Raptor through Lynx, and pick those whose source is "none". I set those to "existing" just for the call and restore them to "none" in a finally, so a throw doesn't leave the UI state altered. Only the ones that were "none" get restored, so families the user actually chose stay untouched. The scheduler probably reads these same instances, but that still needs a look. A test should pin down both things: an untouched family publishes as "existing" to the group and reads "none" afterwards, and an explicitly chosen source passes through unchanged.